On the order search screen, the filter list stays empty when the screen opens. Keyboard shortcuts such as Delete to remove the selected order also do nothing. The screen should fill its filter options on open and respond to its keys, so the search is usable.

In frmProcurarPedido, ProcurarPedido_Load and frmProcurarPedido_KeyDown are plain subs with the right signatures, but nothing connects them to the form's events. So the Load code that adds "", "Pedido", "Nome Cliente" and the rest to cboxFiltroClass never runs, and neither does the key handling. Delete on an order, for example, is never handled. Other handlers in this partial class, like BotãoFiltrar_Click and radioPedidos_Click, are wired with Handles. The simplest consistent fix is to add Handles MyBase.Load and Handles Me.KeyDown. Adding AddHandler in the constructor or in the designer file would be less uniform.

For the key handler to fire while a child control has focus, the form probably needs KeyPreview set. That still needs a look in the designer. I also need to confirm the designer does not already hook these handlers, or they would run twice. A test should check two things. First, opening the form fills cboxFiltroClass. Second, pressing Delete with radioPedidos checked reaches the delete path.